When a GEDCOM citation gives its source inline as free text (for example "2 SOUR Church book" under an event) rather than pointing to a source record, the import sets the citation to a source id and a title, but that source never shows up in the family's source collection. The citation therefore points at nothing, and the source is lost from the source list. Inline sources should appear in the collection like any other source.

In the importer, the inline-source branch creates a source, gives its Id to citation.Source and sets source.Title from ImportNote(). It never adds that source to family.SourceCollection, so the collection holds only sources declared as top-level SOUR records. Any citation built from inline text then refers to an id that cannot be resolved. The fix is to add the source to family.SourceCollection right where it is built, inside that branch. An inline source has no record of its own to be picked up elsewhere, so keeping it as its own source is the natural route. Folding the text into the citation itself would lose it from the source list.

The existing import test assumes exactly one source, and its Single() call would now fail. I'll give John an EVEN Baptism with an inline "2 SOUR Church book". I'll then take the citation's source id, check that the collection holds a source with that id titled "Church book", and select the parish register source as the one whose id differs. That pins down both that the inline source is stored and that its id links back to the citation.